When a folder cannot be listed, for example because it was deleted after the tree showed it, the file list stays frozen and the progress window stays open. When a later step fails, the progress window also stays on screen. Each image opened keeps its full-size copy and the previous bitmap in memory. In the details panel, "Color depth" appears under a different group from "Image size". A thumbnail that is only wider or only taller than its cell is not fitted into it. I want the list and progress window to recover after errors, memory to be released as images change, the grouping to be consistent, and such thumbnails to fit.

In the listing routine, the success path ends the list's update and closes the progress window. The catch path only re-enables the controls, resets the cursor and shows the message. So after a listing error, listView1 is still inside BeginUpdate and never redraws, and progressForm stays open. The branch where the guarding condition is false also skips EndUpdate. That condition is probably an existence check on the folder. I will make the catch path do what the success path does: EndUpdate, then Close and Dispose progressForm, before the existing cleanup. I will also add an else branch that only calls EndUpdate. The shared trailing call stays after both, so Control_True still runs either way. The outer catch near the end of the method also leaves progressForm open, so it closes and disposes it before showing the message.

Memory is the second issue. `new MagickImage(image.Clone())` builds a copy from a clone, so the clone itself is never disposed. The ImageFile it replaces is never released either. Casting the clone to MagickImage gives one object instead of two. Before assigning, I dispose the previous ImageFile, using null-conditional because it may be null on the first load. fitImage gets the same cast. Setting pictureBox1.Image also drops the old bitmap without disposing it. I keep a reference to the old image, assign the new bitmap, then dispose the old one. Disposing it only after the picture box has switched keeps the control from painting a freed bitmap. The zoom and flip paths elsewhere need the same treatment.

There are two smaller faults. The color depth item is put in listView2.Groups[0], but it belongs with the image size in Groups[1]. The thumbnail test uses &&, so an image only wider or only taller than the cell keeps its size. A 1600 x 80 image is an example. Changing it to || fits any image that exceeds the cell in either direction into 90 % of it, which matches the comment's intent.

Tests should pin down several things. When a folder is deleted after the tree showed it and then selected, the list should be empty and listView1 should no longer be updating. "Color depth:" should share its group with "Image size :". A wide, short image should get a fitted thumbnail. The tree's own expand error path needs the same update check, and that check lives in the tree code, not here.